The node-edit validation in the tree service no longer builds. Its checks for code changes, account-type changes, deletions, manual value changes and formulas read a `Modifications` collection on `NodeUpdateModel`, and that name no longer matches the member the update model exposes for the list of modification kinds. Until every check reads the model's actual member, the service layer won't compile and saving edits to tree nodes is blocked. Each check must keep selecting exactly the same nodes as before, with no change to its validation rules or error messages.

In this part of the service, every validation step works the same way. It takes the list of `NodeUpdateModel` items and narrows it to the nodes whose modification list contains one or two particular `ModificationType` values. `BuildCompanyNodeValues` uses Code, both to find the changed nodes and to build the `SelectItem` list for the repeated-code check. `CheckAccountTypeChangeErrors` uses AccountType, `CheckDeletedNodes` uses Delete, and the manual numeric value check uses Value. `CheckFormulas` takes nodes marked Formula or Delete. For balance trees it also collects the ids of every node not marked Add and passes them to `CheckPeriodChangeErrors`.

All of these read `n.Modifications`. The update model's collection of modification kinds is probably now called `ModificationTypes`, so each of those member accesses is a compile error. That is the whole problem. None of the filtering logic is wrong in itself.

I could add a `Modifications` alias on the view model that forwards to the new property, which would leave this file alone. I'd rather not. The model would end up with two names for one piece of data, and other code would keep using either. Renaming the member access at each call site keeps a single name and changes no behaviour. The change is mechanical: same enum values, same `Contains` calls, same boolean combinations.

I need to keep the conditions exact. In `CheckFormulas` the test is an OR of Formula and Delete. In the balance-tree branch it is a negation: nodes that do not contain Add. If I drop the `!` while editing, the period check would run against newly added nodes instead of existing ones. In `BuildCompanyNodeValues` the code-items filter still needs the `!string.IsNullOrEmpty(n.Code)` guard next to the Code check. Null handling stays as it was. A node whose list is null would throw on `Contains` before and after this change, so whatever populates the model must keep supplying a non-null list. That is worth a look where the request is bound, but it is not something to change here.

Beyond this file, I should search the solution for any other reads of the old member name: other partial parts of `TreeService`, mappers, controllers or client-side binding that post the modification list. If the client sends JSON using the old property name, model binding would silently produce an empty or null list. That would be worse than a compile error, so the posted field name needs checking against the new property.

Tests should pin each filter to its enum value. A node marked only Code reaches the repeated-code check but not the deletion check. A Delete node appears in both `CheckDeletedNodes` and the formula set. In a balance tree, an Add node is excluded from the ids sent to the period check while other nodes are included. Value changes are ignored unless the tree is Manual and Numeric. A round trip through the request binding should also confirm that the modification list arrives populated.